Stopping a socket connection is silently ignored when it is asked for in the same frame the connection was started. A connect followed by an immediate cancel or tab switch leaves the connection open and still reporting to the manager. Stop should always close the current connection, whenever it is called.

Today Connect records UnityEngine.Time.frameCount in connectFrame. Stop then skips closing the client when the current frame matches that value. The doc comment explains why: the main page drops the socket in the same tap that asks OnlineSocket for it. That is a caller ordering problem hidden behind a timing rule. Any legitimate Stop in the connect frame is lost, client stays set, and the async connect goes on to open a reader and report to the manager. I'd rather make Stop unconditional, so the old client is nulled and closed whenever it exists, and drop connectFrame entirely. A tuned frame window would still be a guess about callers.

The ArgumentException catch is for a close that lands before the reader is made, such as a tab switch's Dispose. I'm taking it out with the frame workaround. Whether that early close can still raise there needs a check, and the main page's same-tap drop needs a look so it doesn't now kill the socket it just requested. A test should connect and call Stop in the same frame. It should then assert that client is null, the TcpClient is closed, and the connect-state lock is released.